The test host currently creates a fresh, randomly named temp folder on every run and never cleans it up, so old runs pile up in the temp directory. The square mesh fixture also has no texture coordinates, which leaves texture-dependent export behaviour untested. Test output should go to one predictable folder that each run starts clean, and the square fixture should carry proper UVs.

Right now the static `Host.Folder` adds a new GUID to "bridavio-tests" under the temp path each time the process starts. That keeps runs isolated, but every run leaves a folder behind, and the folder name can't be guessed when I want to look at what a failing run wrote. The fix is a fixed folder name. The static constructor deletes the folder recursively if it already exists and then recreates it. That way each run starts empty, and tests such as the settings-load one, which checks that a settings file gets created, do not pick up leftover state. The trade-off is that two test processes running at once would now share one folder. I accept that for a single-host test suite.

The `Square` helper builds four vertices and one quad face, then computes normals, but it adds no texture coordinates. I add one UV per vertex in the same order, (0,0), (1,0), (1,1), (0,1), so the count matches the vertex count. This matters because the new rule tests probably touch materials or textured export, and those need a mesh with TEXCOORD data.